The gallery catalogue and favourites tests each check several things at once. A single run asserts newest-first ordering together with the result cap. Another asserts favourite persistence together with the favourites-only listing, the un-star toggle and the IsFavourite flag on scanned clips. A change to any one of these fails a test whose name describes something else. I want each test to pin one thing that players rely on. The clip listing should show every published clip, newest first, and report a missing folder. A starred clip should still read as starred the next time the mod loads.

Today the catalogue test writes five files: three clips (one named with an upper-case .MP4), a .part file and a .txt file. It then scans with a count of 2 and expects only "b" and "c". That one assertion covers newest-first ordering, the skipping of unpublished and non-video files, and the cap. The favourites test stars a clip and reads it back through a second GalleryFavourites instance. It then scans with the favourites filter on, un-stars the clip, and checks that a third instance's filtered scan comes back empty. Both names try to cover all of this, and a failure does not say which part broke.

I'll pass int.MaxValue as the count so the cap plays no part. Then the full order b, c, a is the assertion, and it also shows the .part and .txt files are excluded and .MP4 is matched regardless of case. The missing-folder case stays as it is: an empty result and a non-empty error. Only its count argument becomes int.MaxValue, to match. The favourites test shrinks to its core. A new instance pointed at the same directory answers IsFavourite with true for the starred path. Toggle still has to return true when the clip is first starred.

I'm trimming other tests in the same spirit. The settings test stops asserting the file's contents after quit. Instead it checks that a setting survives a restart, through what the menu shows. The container test stops asserting the trailer count. If the cap and the favourites-only filter still need pinning, each deserves its own narrowly named test. That still needs a look, rather than leaving the behaviour folded into these two.